Two spots in this form's code read awkwardly. The loop that disables every control when no test is loaded casts each item inside the loop body. The template-loading code calls the file stream "reader" and the actual XML reader "r". Tidy both so the code is easier to follow. Behaviour must stay exactly the same.

When _test is null, the form loops over Controls with var and casts each item to Control before setting Enabled to false. ControlCollection is a non-generic enumerable, so var gives object, which is why the cast is there. Typing the loop variable as Control does the same cast implicitly and removes the clutter. It also fails the same way if a non-Control ever turned up, so behaviour is unchanged. Adding OfType<Control>() is another option, but it would quietly skip items instead, and that is not needed here.

In the template loader, the FileStream from File.OpenRead is named reader, and the XmlDictionaryReader built on top of it is named r. That is misleading. I'll call the stream stream and the XML reader reader, then pass reader to DataContractSerializer.ReadObject. The using block, the quotas and the deserialization all stay as they are. This is a pure rename, so existing behaviour is the only thing to check: loading a template still yields the same Test, and with no test loaded, all controls are still disabled.